The menu page that starts camera calibration, radar calibration, BSI reading and vehicle detection refers to its shared text constants by opaque names such as `wt_cl1`, `it_csp2`, `et171` and `cst_ABS_restart`. Nobody can tell from the code which log banner, page identifier or dialog text is meant without looking up every value. Some names even suggest the wrong thing, such as an "ABS restart" constant used for a detection question. Maintainers want these constants named for what they are, with the same behaviour: same texts, same log lines, same navigation.

Each menu button handler follows the same pattern. It writes a three-line banner to the log through `AppState.AppendLog`: a separator, a title, then the separator again. It then builds a `Page_redirection` with a page identifier taken from `Global`. It either navigates there directly or, when `AppState.IsAutoDetect` is true, stores it in `AppState.LastResult` and goes through `ChoixTechno` first. Several handlers open a Yes/No `MessageBox` built from `Global.cst_ABS_restart` and `Global.cst_warning` when not in simulation. The BSI is found by comparing each ECU's `GetDeviceName()` against `Global.et171`.

None of those names say what they hold. `msg_enter_diag` serves as the camera calibration separator, `wt_repo1`/`wt_srepo1` as the radar banner, `it_csp4`/`wt_csp4` as the BSI reading banner, and `wt_info_veh1`/`wt_info_veh2` as the detection banner. `it_csp1` and `it_csp2` are the page identifiers for camera and radar calibration. `et171` is the BSI device name. `cst_ABS_restart` is the question asking whether to go back to detection, and it is used in four handlers and in `BsiDetecte`. Reading this file means constantly jumping to `Global` to decode it, and the "ABS" name points at the wrong feature entirely.

My plan is a pure rename in `Global`, keeping every value as it is. The names should describe the role: `CameraCalibrationSeparator`/`CameraCalibrationTitle`, `RadarCalibrationSeparator`/`RadarCalibrationTitle`, `BsiReadingSeparator`/`BsiReadingTitle`, `DetectionSeparator`/`DetectionTitle`, `CameraCalibration` and `RadarCalibration` for the page identifiers, `BsiDeviceName`, `DetectionQuestion` and `WarningCaption`. I considered keeping the old names as aliases next to the new ones. That would leave two names for one value and invite the old ones back. Moving the strings into resource files would mix localisation work into what should be a behaviour-neutral cleanup. A straight rename, done in the same way as the `Dico` entries that become `SavedInterfaceLog`, `NoSavedInterfaceLog`, `GodiagJ2534Label` and `StnUsbLabel`, keeps the scope clear.

One thing needs care. A role-based name is only right if the constant really has one role. Before renaming I have to check every use of `msg_enter_diag`, `it_csp4`, `wt_info_veh1` and the rest across the project. If `msg_enter_diag` is also used somewhere as an actual "enter diagnostic" message, calling it `CameraCalibrationSeparator` would mislead there. In that case the constant would need splitting into two with the same text, not just renaming. The page identifiers matter most, since `Page_redirection` probably decides which page to open from that value. Their text must stay byte-for-byte identical. The same goes for `BsiDeviceName`, which has to keep matching what the ECU list reports.

Other files must follow. The maintenance launcher that calls `AppState.Ecus.Find(...)` and `SaveState()` on the BSI entry uses `et171` and has to move to `BsiDeviceName`. Any other page using these `Global` constants, and any user of the `Dico` entries such as the interface selection page, has to be updated in the same pass or the build breaks. The compiler will catch any reference I miss, which is the main comfort of doing this as a rename and not a string search.

Tests should show that nothing observable changes. Each menu action should still write the same three log lines in the same order. Camera and radar calibration should still hand `Page_redirection` the same identifier with the right auto-detect flag. The BSI lookup should still find the ECU whose device name matches the former `et171` value. The detection dialog should still show the same question and caption. Comparing each renamed constant's value against its previous literal would pin that down.